The example scene setup has no advent calendar page. Special-events tests therefore have to build their own advent page and doors. The example scene should include an advent page with doors for days 1–3, registered alongside the other pages, so tests and the advent button can find a ready-made instance.

The example setup currently loads the HUD and a set of detail pages (sector, outpost, transport, group war registration, dialog box and others), then handles them all in one foreach. An advent page is not among them. The special-events test works around this by loading an AdventPage itself and filling its doors with three loose AdventDoor objects. That page is not in the scene's page set. It probably does not match what the advent button actually opens.

I want the scene to own the page. I'll load AdventPage inactive, the same way the other pages use false, and build doors for days 1, 2 and 3. Each door gets parented under the page's transform so it lives in the page's hierarchy. Then I'll add the page to the same page array as the others, so it gets whatever wiring that loop applies. This needs System.Linq and the prefabs.specialEvents namespace. The test can then find the existing page with FindObjectOfType, including inactive objects, instead of creating its own. The test should still check the three door colours after the advent button is clicked.